A types filter that carries an additional filter is treated as a plain types filter when its rules are built from a document. The extra condition gets ignored, and results get cached under the same uid as the plain rules. I want the rules to be built straight from a document. They should find what they filter by among the parameters of the document's types, and they should honour the additional filter both in which elements they allow and in their uid.

Today TypesFilterInstance is built from a TypesFilter together with a list of available filters that the caller supplies. AllowElement and GetUid are not virtual, so nothing can add behaviour on top of them. A TypesFilterWithAdditionalFilter therefore gets only the base rules. It ignores its AdditionalFilter predicate, and its UidPostfix never reaches the uid, so its results can collide with the plain filter's.

I'll make AllowElement and GetUid virtual. A subclass then checks the additional predicate, treating a missing one as true, before the base rules, and appends the postfix to the base uid. I prefer this to branching inside the base class, because it keeps TypesFilterInstance unaware of the derived filter type.

A new static GetTypesFilterInstance(TypesFilter, Document) gathers the available filters from the document's family types and picks the subclass when the filter has an additional filter. Gathering should always include the empty filter-by. It should return early when the document is null or there are no non-empty rules. It should match a saved Guid either exactly or as a prefix followed by "-", and it should skip duplicates. Callers probably need a look to switch to the new factory.

Tests should pin down three things: that the predicate can reject an element the base rules allow, that the uid ends with the postfix, and that a plain filter still gives the base type.